Every screen in the Office365Export views builds its own copy of the flat, bold, orange push button. The same property setup is repeated in several forms and dialogs, sometimes written inline. A change to the button look has to be made everywhere and can drift out of sync. The button style should be defined once and shared by all screens, with each button looking exactly as it does today.

This view has a private NewButton(name, text, x) that hard-codes Y at 0x1f0. It also sets the Window back colour, flat style, bold 9pt Segoe UI, orange fore colour (0xff, 0x80, 0) and size 0x5f×0x1e. Another wizard page has the same copy. One form has a variant that takes Y, and a dialog has one with Y fixed at 120. The start-up page sets up btnNext inline, and a message dialog builds its buttons with no location and adds a DialogResult. I'll move the one version that takes both X and Y into a shared internal static helper in Office365Export.View and delete the local copies. Making Y explicit is simpler than keeping overloads, because the callers place buttons at different heights.

Here the calls become ViewStyle.NewButton with 0x23f and 0x2a5 for X and 0x1f0 for Y, so positions stay the same. The message dialog keeps its own wrapper for DialogResult and passes 0,0, which I expect its layout code overrides; that still needs a check. The inline btnNext keeps its TabIndex and Click handler. A test should pin down that each button's name, text, location, size, font and colours match what they were before.